In the Cluster Network editor, adding a new node row fails under Mono. The grid is bound directly to the node list, so a user cannot add a node and connect to it. The user needs to add and edit nodes freely. The first node must stay uneditable, and when the window closes the Connect box's list should show every node as edited.

At the moment DxClusterNetwork binds gridNodes straight to objMgr.Caches.ArcConnects.List, and it marks row 0 read-only in DataBindingComplete. Mono's DataGridView breaks when the user adds a row through the new-row line of a bound list. I plan to drop the binding and fill the grid from copies of each node's Callsign and CliSettings. On FormClosing I then write the rows back into that same list: update the nodes in place, append new ones, remove any extra, and call ResetBindings so the Connect combo refreshes. Because there is no binding event anymore, row 0 is set read-only in the constructor. EndEdit moves from the close button into FormClosing, so closing the window any other way also commits the edits. A new row can have a null or malformed host:port, so Io.Connect should log that node rather than throw.

The test needs to pin down several things. The grid should start with 2 rows, and the first row should be read-only. It should then edit an existing host and type a whole new node through the new row. After a close, the combo items should read exactly "Appearance ", "LOCAL localhost:7301", "SECOND localhost:7302".